The three-enterprise sample province (历下区 and 平阴县 of 济南, 微山县 of 济宁) is set up only inside the summary tests' private helper. Other test classes need the same starting data, so they can check the region filters and the data-state monitor. Some also need to run a real 综表汇总 over it. That setup should be shareable and should not be copied from test to test.

Right now the private static `Summarise` in 数据统计Tests does two jobs. It calls `Installed.FreshData()`, puts in the three enterprises through `Sample.Enterprise`, and then drives Form综表汇总 to build HZH1 and the higher levels. New tests of the area rules want the fresh database with those three enterprises but no summary. The data-state test wants to record a change, then run the summary and see the monitor go back to normal. That test must not have `Summarise` wipe the database again, or the recorded change would simply vanish instead of being taken in by the summary.

So I'm moving the data setup into a `Province` method on the `Sample` class, which already owns `Enterprise`, and making `Summarise` only drive the form. I'm also making it internal so the rules tests can call it. The two existing facts now call `Sample.Province()` before `Summarise()`, so they keep the same starting state. I'm not giving `Summarise` a flag to skip the reset, because one that quietly may or may not reset the database is harder to read. Each test should put the province's data in itself at the moment it runs. The class summary comment loses its list of regions, because that detail now sits on `Province`.